Running the installer with the REMOVE command does nothing useful today, because the uninstall step for the CylaTia web applications is unimplemented and simply throws (issue 7). Uninstalling should take each web application (WebMail, WebAdmin, Mobile, Protocol and the Stats web app) off the IIS site it was installed on, forget its stored site, and remove the product's application pools. One failure should not stop the rest, so an uninstall still cleans up as much as it can.

RemoveCylaTia currently throws NotImplementedException, so any REMOVE run fails at this step. Each web application records the site it was created on as a SiteId value under its own Services key. WebMail, WebAdmin, Mobile and Protocol sit under ProductKey. WebStats sits under the separate Stats Enable key with the alias "MEStats". I will pair those five keys with their aliases, taken from the gcs_ constants in LanreFen.modInstall for the first four, and walk them in order. For each one I read SiteId. If it is blank, I log "No SiteId stored for" plus the alias and leave it alone, since I don't know which site to touch. Otherwise I call RemoveWebDirectory on that site and then delete the SiteId value. After the loop I remove the two pools, "CylaTiaAppPool" and gcAppPool_EAS. I still need to confirm that gcAppPool_EAS resolves to CylaTiaEASPool.

Each item gets its own Try/Catch that logs and carries on. Uninstall should be best-effort: one missing directory or pool must not leave the others behind. I delete SiteId only after RemoveWebDirectory succeeds, so a failed removal keeps the value and a later run can retry.

The test should seed MEWebMail and MEAdmin on site 1 with their SiteIds, plus both pools, then run REMOVE. It should check that those directories, both pools and both SiteIds are gone, and that MEMobile, which has no SiteId, remains and is logged. Under xunit, RunProgram probably needs MONO_PATH pointed at the build folder.